In the item template editor, errors from switching editors or loading HTML are silently swallowed. The user sees nothing and the failure isn't logged. Switching back to the engine editor can also reuse stale HTML instead of the current content. Failures should be logged, load errors should be shown to the user, and the switch should always pick up the current content.

The editor-switch handler in UcManageItemTemplate only calls GetHtml(isFinal:false) when HTML is null or empty. If HTML already holds text from an earlier state, the "<!--rensatro_template-->" check and the later SetHtml work on stale content instead of what the engine currently has. I'll always refresh HTML from GetHtml and keep the string.Empty fallback. The second method's catch already un-hides the HTML view through ManageItem, but its exception disappears. The handler's catch is empty too.

Neighbouring files log through App.CaptureException, so I'll use that in both catches instead of a new logging path. In the HTML-loading catch I'll also call ManageData.ShowErrorMessage with the window cast to MetroWindow and ex.Message. The cast may give null when the control isn't hosted in one, so it's worth checking that ShowErrorMessage handles a null owner. A test should cover switching editors when HTML is already set, and a thrown load error that still un-hides the view.